Resource levelling overbooks: with three trucks a day and two tasks each needing two trucks, the second task is still booked at full rate on the first day. A short, non-physical-support resource should cap the task's fraction at what capacity covers, so daily bookings never exceed availability.

In CurrentAvailability, when a resource that is not physical-support is short (required > availability), iMin is set straight to availability. That is an absolute free amount, not a fraction of the period. With one truck free and two required, iMin becomes 1.0, so the task runs the whole period and books 4 trucks against 3. The assignment also overwrites iMin instead of taking the minimum, so a later short resource can raise the fraction that an earlier one had lowered.

I'll set iMin to Math.Min(iMin, availability / required) and keep the 1.0 clamp. Division is safe because required > availability and availability has a floor of 0, so required is positive. The physical-support all-or-nothing branch stays the same. The summary comment also has to describe the ratio. A test should level two 2-truck tasks on a 3-truck daily calendar, then check that every period total stays within 3 and that the first day books exactly 3.